DeletePlotCommand accepts any PlotBase, but its field, constructor parameter and doc comments all still talk about a "time plot". That misleads anyone reading or calling it into thinking it only deletes time plots. Please rename these and reword the comments so they describe a generic plot. Deleting and undoing must behave exactly as they do now.

The command takes a PlotBase, casts its Parent to Page, and records its index with IndexOfChild. Execute then calls RemoveChild, and Undo calls InsertChild at the saved index. The logic is already generic, because nothing in it depends on the plot being a time plot. Only the names mTimePlot and timePlot and the summaries ("removes the time plot", "inserts the time plot again") suggest a narrower scope. The command was probably written first for time plots and later widened to PlotBase without the naming being updated.

I'll rename the field to mPlot and the parameter to plot, and reword the three summaries plus the param doc. I'm not adding a type check or a new constructor, because the behavior should stay byte-for-byte the same. That includes the comment noting that the cast throws if the parent isn't a Page, and the fact that the index is captured when the command is built. The parameter rename could affect callers that use the named argument timePlot:, so I still need to search for those. Positional callers are unaffected. A test should delete a plot that is not a time plot from a page, undo, and check that it returns to its original index.